The calendar export loop still pages through each selected folder's calendar items with the old next-page call. The exporter now exposes calendar paging under a new async name that takes the folder id first. Both the normal call and the retry after a network drop need to move to it, so calendar export keeps compiling and keeps fetching every page.

In the export loop, each later page of calendar items comes from Constants.class1Obj, which is now a MailboxExporter, via GetCalendarsFromFoldersNextPage(messages1, Constants.inputListFinFID[iForIndex]). The call runs inside Task.Run and blocks on GetAwaiter().GetResult(). If it returns null and ConstantsDll.NetNotAvl is set, the loop waits on RetryUntilNetworkRestoredAsync. Then it either sets StopFlag or calls the same paging method a second time. The exporter's calendar paging is now CalendarFoldersNextPageAsync, with the folder id first and the previous page second. Both call sites have to switch over, and the arguments must swap order to match.

I'm keeping the rest as it is: the Task.Run wrapper, the blocking wait, the null check and the retry branch. Only the method name and argument order change. I'd rather not rework the loop into real async here. A test should show that pages keep coming for every folder id, that a null result after the network returns triggers one retry, and that a stop request still ends the loop.